The interop wrappers for MapCollisionInfo, including its nested display classes, no longer build against the interop layer we link to. Every wrapper method calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot the wrong way for that method's signature, so the project stops compiling. Other wrappers such as PartsGroup, ResultMenuView, GpsMenuMapPointContentView and EffectVertexColorDictionary have the same problem. The wrappers need to build again and behave as before. A native exception must still come back through the exception slot and be rethrown as a managed exception. Call targets, arguments and return handling must not change.

Every wrapper in MapCollisionInfo follows one pattern. It declares a local `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer and an argument block. The exception slot goes in as `ref intPtr`. The wrapper then passes that local to `Il2CppException.RaiseExceptionIfNecessary`. The instance pointer depends on the kind of type. The value-type members (the CollisionMap and MapCollisionGroupDatas accessors, the two-argument constructor, Destroy) unbox `this` first. The nested `__c__DisplayClass8_0` and `__c__DisplayClass9_0` classes are reference types, so they pass the object pointer as it is.

The build failure comes from the last parameter. In the binding we compile against, the exception parameter of `il2cpp_runtime_invoke` is probably declared `out IntPtr`, not `ref`. C# requires the call-site modifier to match the declaration, so every `ref intPtr` is a compile error. The same pattern appears in the other wrapper classes in the project, so this is a project-wide mismatch.

One option is to change the binding back to `ref`, or to add a `ref` overload next to it. I don't want to do that. The binding is shared by every generated wrapper, and `out` describes what the parameter really does: the native side writes an exception pointer into it. It never reads anything from it. So I will change the call sites to `out intPtr` and keep everything else the same. That covers the method-info pointer, the unboxing choice, the stackalloc argument arrays, and the boxed-bool read in `_IsExistCollisionCell_b__0`.

I will keep the `default(IntPtr)` initializations even though `out` makes them unnecessary to the compiler. For a blittable `IntPtr`, the marshaller probably passes the address of the local whether the parameter is `ref` or `out`. If the native side leaves the slot untouched on success, the local must already be zero, or `RaiseExceptionIfNecessary` would see garbage. That still needs a check against how the binding is declared, and keeping the initializer costs nothing. The order of operations stays the same. The invoke runs first, then the exception check, then any use of `intPtr2`. The value-type paths still call `Il2CppObjectBaseToPtrNotNull` before they unbox, so a proxy with no native object behind it still throws before any native call.

MapCollisionInfo is only one file. Each wrapper that calls `il2cpp_runtime_invoke` with `ref` on the exception slot needs the same edit. That includes PartsGroup's integer getters, which read the unboxed result before the exception check. In that case I only change the modifier and leave the statement order as it is. ResultMenuView, GpsMenuMapPointContentView (where the local is named `val`) and EffectVertexColorDictionary need the same edit, along with any other wrapper still using `ref`. A project-wide search for `il2cpp_runtime_invoke` calls ending in `ref` will find the rest.

Verification starts with a clean build, which is the main goal. At runtime, a test should call a MapCollisionInfo getter such as CollisionMap or MapCollisionGroupDatas on a valid instance and get a non-throwing result. It should also run the display-class predicate and check that the bool comes back correctly. Finally, it should call into a native method that is known to throw and confirm that a managed exception still surfaces through `RaiseExceptionIfNecessary`. That shows the exception slot is still written and read the same way after the modifier change.